The dialog tests read stored column values by opening their own OLE DB connection to the Access database with a hard-coded Jet provider string and handwritten SQL. They should read the same data through the project's typed dataset, so that they follow the application's configuration and schema instead of duplicating them.

Today `Column` builds an `OleDbConnection` with a literal "Microsoft.Jet.OLEDB.4.0" connection string pointing at `|DataDirectory|\AccessDatabase1.mdb`. It runs its own parameterised select on `Inelastic` filtered by `Project_Name` and `Col_Num = '1'`, reads the first row and returns the named field as a string. That duplicates the connection details and query the application already keeps in its typed `AccessDatabase1DataSet`. If those change, the tests quietly drift from what the application actually uses.

I'll fill `data.Inelastic` through `InelasticTableAdapter` with a query that filters by project and column number, passing "1", and return `Rows(0)(name).ToString()`. This lets me drop the `System.Data.OleDb` import. The adapter needs a `FillByColNum` query taking those two parameters, which probably has to be added to the dataset designer. An empty result would now throw an index error on `Rows(0)` rather than a failed read, which is fine for a test helper. Existing dialog tests should still pass against the same stored values.